The SOLVETRASalesOrderHeaderV2Entity code is spread over several source files, but they do not build together as one type: the nested persister and the Serializable marking are declared again in each file. They should compile into one serializable entity with a single persister, so the data entity can be built and used.

Today this file declares SOLVETRASalesOrderHeaderV2Entity as partial and puts [global::System.Serializable] on it. It also declares the nested __Persister__ as a plain private class deriving from SysDataEntityPersister. Other files declare the same outer class and the same nested __Persister__, and a couple of them even drop partial on the outer class. A nested class declared more than once without partial is a duplicate type definition. SerializableAttribute does not allow multiple uses, so repeating it on every part of a partial type is a duplicate-attribute error.

I could move every persister method into one file. It is less disruptive to mark __Persister__ as partial in each file and keep the per-data-source methods where they are. Every part must keep the same base class and must not state a different accessibility. I am dropping the attribute from this part, as every other part shown does too. The type should still be serializable, so I need to check that exactly one remaining declaration carries the attribute. A test should confirm that the project compiles, that the entity type reports IsSerializable, and that it exposes one nested __Persister__ holding methods from every part, such as isAnyFieldSet_DS12 and isAnyMappedDataSourceFieldSet_DS1.